Several public properties in this class read and write backing fields whose names have nothing to do with what the properties mean. ApplyActiveFilter sits on isGridSnap, AntiAliaseLine on isMouseCaptured, ActiveSpaceView on pageCount, UseAxis3D on isTimerRunning, and DrawOSnapObject on IsHighlighted. Anyone reading or changing this code is misled about what each field holds and may reuse one by mistake. The fields should carry names that match their properties, with no change in behaviour.

Right now each of these accessors is a plain pass-through to a field named for some unrelated idea. ApplyActiveFilter and AntiAliaseLine store into isGridSnap and isMouseCaptured. UseAxis3D stores into isTimerRunning and DrawOSnapObject into IsHighlighted. ActiveSpaceView stores into pageCount and then calls Refresh on every assignment. The class already does the same kind of renaming elsewhere, where IsAnimationPaused, IsWireframe and isSmoothShading become IsVertexOn, IsGouraudOn and IsShadedOn. I'm following that and giving each field the name of its property: applyActiveFilter, antiAliasLine, activeSpaceView, useAxis3D and drawOSnapObject. I'm not turning these into auto-properties. The fields are probably read directly from other partial files, and a straight rename keeps those uses intact once I update them. AutoCalCenterOfOrbit, which sits on IsActive, I'm leaving alone for now.

Before renaming anything I need to check that no old field is shared by two properties. If one is, splitting it into two fields would quietly change behaviour. Every declaration of the old names, and every direct read or write of them in the other partial files, has to move with the rename. The project needs to build with none of the old identifiers left. ActiveSpaceView must still call Refresh on every set, even when the value is unchanged. A test should set each of these properties and read it back. It should also confirm that setting one does not change any of the others, which would catch two properties accidentally sharing a field.